Destroying a block can crash the game with a KeyNotFoundException. This happens when a level's targets include that block's own type but not cream, or when a lock breaks on a level with no cream target. Only cream and locks should fly to the cream target, and only when that target is shown.

Right now the fly-to-target branch in Block runs whenever dictTargetOrder1 contains the block's own Info.itemType, and always for itemType 6. The body then spawns a Cream block with ItemInfo(2, 3), so the thing that flies is always cream. By the existing comment, the code after that needs type 3 to be a registered target. Two cases throw: a level that targets some other block type but not cream, and a lock on any level without a cream target.

I could look the target up by the block's own type inside the body. But the body always builds a cream item, so the check should test the key the body relies on. I am guarding on key 3 and allowing only itemType 3 or 6. Locks on levels without a cream target then simply don't fly. Other block types with their own targets no longer take this path. Whether they are counted elsewhere probably needs a look. A test should cover three cases. Breaking a block whose type is targeted while cream is not must not throw. Breaking a lock on a level with no cream target must not throw. Cream and locks must still fly when the cream target exists.